In the mail-sending helper, the boolean passed into the receiver-collection routine is called simply `flag`. The same goes for the local variable that feeds it. The name says nothing. To learn that it decides whether the draft's From/To/Cc/Bcc lists get copied into the unwrapped message, a reader has to go back to comments or into the helper body. In a related helper, a wrapper message for encrypted parts is named `x`. Give these names that say what they mean. Behaviour stays exactly as it is, so the send path becomes easier to follow and review.

Today the send routine parses the stored draft into `oldMessage` and sets a local `flag` to false. In the branch where `mail.SecurityType` is not `SEND_RECIEVE_PLAIN`, it sets `flag` to true. A comment there already explains why: after unwrapping, `newMessage` has no address lists of its own. That boolean then goes through the outer `GetAllRecievers`, which calls the inner overload for From, To, Cc and Bcc. The inner overload adds each mailbox to the `allRecievers` dictionary. Only when the boolean is set does it append the old addresses to the new list. So the parameter has one clear meaning, "merge the draft's addresses into the new message". The name `flag` hides that, and the XML doc on the outer method describes it only loosely.

The problem is purely readability. Nothing is functionally wrong. I'll rename the local, both method parameters and the `<param>` tags to `mergeAddresses`. I'll also update the explanatory comment so it refers to the new name and no longer says "The flag". I considered an enum or splitting the merge step into its own method, as the two overloads might suggest. I'm not doing that: it would change structure and call sites for no gain in behaviour, and a descriptive boolean name is enough here. The Chinese doc text stays as it is. The inner overload's existing description, "是否要合并", already matches the new name. The outer one is vaguer, but rewriting documentation isn't the point of this pass.

Edge cases are limited to making sure every use is renamed consistently. That covers the assignment in the non-plain branch, the call into `GetAllRecievers`, all four per-list calls, and the `if` in the inner overload. The inner overload returns early when `oldAddressList` is null. That path doesn't touch the parameter and stays as it is. Since the methods are private static, no callers outside the class can break. It's still worth searching the project for any other `flag` that feeds these overloads.

A different helper has the same issue. In the `"p7m"` case, the empty `MimeMessage` that wraps an encrypted or signed part is named `x`. I'll rename it to `wrapperMessage`, which matches the comment above it. Other files may have similar single-letter or generic names that I'll tidy in the same pass. Each of those needs its own check that only names change.

There's nothing new for a test to pin down. The useful check is that behaviour is identical. A non-plain send should still end with `newMessage` carrying the draft's From/To/Cc/Bcc, with every address, the sender's included, keyed in `allRecievers`. A plain send should leave `newMessage`'s lists untouched while still collecting addresses. A p7m attachment should still render through `ShowMimeMessageAttachment`. If existing tests cover these paths, they should pass unchanged, and a successful build confirms no reference was missed.